Comments across the codebase still carry internal tracker references, project numbers, bug IDs and dates, such as "#6193" on the ON-duration option in this settings data class. To someone reading the code those tags mean nothing and date quickly. The comments should say only what the code is or does, so they stay readable and relevant whatever tracker history lies behind them.

In this data class the ON-duration option is labelled "//#6193 ON時間の指定オプション" in five places. Those places are the private fields isSpecifyOnDurationChecked and specifyOnDurationValue, their defaults in the constructor, the copy initializer, and the two public properties. The Japanese text already says what these members are, the option for specifying ON duration. The "#6193" prefix is only an internal reference, and a reader cannot resolve it from the code. I keep the descriptive text and drop the prefix. I do not rewrite or translate the comment, because the description is accurate and stays consistent with the other comments in this file.

This is part of a wider cleanup. Other files get the same treatment. Where a comment is only a reference, such as a project number with a date, it goes away entirely. Where the reference was the only explanation, I rewrite it as a plain statement of purpose, as with the recipe trigger address comment. Behaviour does not change: defaults, the clone initializer and the property accessors stay exactly as they are. So no new test is needed beyond confirming the build still compiles and existing tests pass. I should probably also search the rest of this file and the project for any leftover "#6193"-style tags.